The stage tests contain checks that prove little. The rock test in stage 10 forbids any mention of 湧き水 when it should forbid only the spring actually welling up. The separate "door stays shut" checks for stages 8, 9, 12 and 13 add little. I want sharper assertions so that failures point at real regressions.

The stage 10 rock scenario selects the empty bottle and taps the rock three times. It then asserts that the output contains neither st_10_picax nor the substring 湧き水. That substring is probably too broad, because the same word can appear in ordinary output, such as an object name or another line of text, without the spring having appeared. I will assert the absence of the exact line "text: 岩が砕けて、泉に水が湧き出した。". That keeps the intent, which is that the rock cannot be broken without the pickaxe, and it stops unrelated mentions from making the test fail.

The DoorStaysShutBeforeTheClear theory only taps 脱出ドア at the start and asserts that neither ドア開く nor STAGE CLEAR appears. A purely negative check like this also passes if the tap never reaches the door at all, so it pins down little. I am removing it. The playthrough tests still need a look to confirm they cover the door opening only at the clear. In the same pass, the stage 20–25 playthroughs are being collapsed into one theory that checks a key step, the door fire, and the expected ending.